The map event code holds throwaway temporaries that add noise without adding meaning. One is a condition variable assigned inside a switch expression and never used again. Another is a result local that is returned at once. The event flow is hard to read because of them. These should go, and behaviour must stay exactly the same.

In the option loop, the switch assigns mapEvent.options[i].condition to a local named condition inside its own expression. The cases for "haveMana" and the rest only look at the switched value, so that local is probably never read. It is an awkward shape that makes a reader look for a later use. Further down, the chance-rolling helper splits param on '.' and '/', parses the pieces with int.Parse, and stores RollTheDice(chances) in res only to return it. I can switch directly on the option's condition and return the roll directly. Neither change alters what is evaluated, so the order of evaluation and any exceptions stay the same.

Before I drop condition, I check that nothing later in the loop body reads it. If something does, the build will break and tell me. The pair-of-subEventIndex-and-weight format and the throw on a malformed conditionParam are not touched. The map controller has similar throwaway locals, though data1 is read twice rather than once, and I am tidying those too. No new test is needed. Existing event option filtering and dice-roll behaviour should simply keep passing.